The shared table-access helper covers logical deletes and single-column like filters. It cannot physically delete rows that match built-up conditions. It also cannot search one keyword across several text columns in a single or-group. The new training-implementation data access classes need both, and each would otherwise fall back to handwritten SQL.

Right now TableAccess collects conditions in `sql` and `parameters`. The only conditional delete it offers is the one that runs "update [table] set [DelSign]=1" plus those conditions. That soft delete only fits tables whose flag column is DelSign. TrainImplement uses DeleteSign instead, and some child rows probably need to be removed for real. `Like` adds one column as an AND condition, so searching a keyword over several columns would AND them together, which is wrong. I'll add a physical delete that reuses the collected conditions. I'll also add an or-group like filter that binds one NVarChar parameter wrapped in % and reuses it across every column.

The parameter name must not clash with earlier ones, so I'll suffix "text" with the current parameters count. An empty value should add nothing, so the method returns `this` unchanged and the caller needs no null check. If cols is empty, the generated "AND ()" would be invalid SQL. Callers must pass at least one column. The delete has a hazard: if no conditions were added, the statement wipes the whole table. Tests should pin down the generated SQL and parameter for two columns, the empty-value case, and a delete limited to the matching rows.